The treating-list assembler test expects the aggregate of the always-adding and ignoring assemblers to return "506" and "500GA". It should instead confirm that ignoring "500GA" as a site ID also removes that site from the aggregated result when it has been added back in.

Right now the ignoring assembler is set up to skip "998" and any site matching the pattern "@^2\d\d$". On its own it yields only "506". The aggregate test combines an AlwaysAddingTreatingListAssembler with that same ignoring instance. It currently expects "506" followed by "500GA", so the site the adding assembler puts in survives. I want the test to cover the case where a force-added site is also on the ignore list. So I add "500GA" to SiteIdsToIgnore and expect the aggregate to return just "506".

The ignoring assembler's standalone expectation stays at "506". That should still hold, since "500GA" probably isn't in the user's base treating list before the adding step. The ordering matters here: the Assemblers list puts adding before ignoring, so ignore is applied last. I'm only changing the test. If the aggregate still emits "500GA", the ignoring assembler probably doesn't filter sites that the adding assembler put in, and I'll need to look at how it processes its input.